In the pause menu's first layout, pressing down from the fourth top-row entry jumps to the same bottom cell as the fifth entry, so one bottom-row item can't be reached that way. Down should mirror up, with each top entry landing on the cell directly below it.

When MainMenuScreen.ispauseda is 1, the down handling maps selectedEntry 0 through 2 onto 5 through 7 and sends both 3 and 4 to 7. The comment above that block records this as intended, because the bottom row is one cell shorter than the top. Entry 3 still has a cell beneath it, though: entry 8 is part of that layout. Up probably already takes 8 back to 3, so down should be its inverse. Only entry 4 sits past the end of the shorter bottom row, and it can keep landing on 7.

The fix is to change the entry-3 branch so it targets 8. Each branch sets selectedEntry, MainMenuScreen.MenuClick and MainMenuScreen.menuselected together, so menuselected must become 8 as well. Otherwise the highlight and the selection would drift apart. I also need to rewrite the comment so it states the new mapping. A test should pin down that in layout 1, down from 3 gives 8 for both selectedEntry and menuselected, and that down from 4 still gives 7.